In the EVDARIA summary repository, every stored-procedure method stores the result of Dapper's QueryMultiple in a local named PersonList. The name is misleading. These calls fetch fleet branches, fleet numbers, enroute SRS checks, manifest and trip types, grid summaries and submit results, and none of them has anything to do with persons. The object is not a list either. Anyone reading or maintaining this code is pushed toward the wrong idea of what the variable holds. I want the local in each of these methods renamed to describe what it really is, with behaviour left exactly as it is.

Each repository method builds a DynamicParameters set with Oracle ref cursors and output varchars. It calls DbConnection.QueryMultiple against a package procedure such as CP_TCS_SUMMARY.GET_BRN, cp_tcs_summary.CHECK_ENROUTE_SRS, get_fltdtl, GETMNF_GETTRPTYP, GV_SUMMARY or BTNSUBMIT. It assigns the result to a local called PersonList, then reads ERRMSG, and sometimes a second output such as INCENTMSG, MNFGLG or TRIP_TO_DATE. In the success branch it calls Read<T>().ToList() on that local to fill a view-model list.

The name is wrong on two counts. Nothing here concerns persons. And QueryMultiple returns a grid reader, not a list: it is a forward-only reader over one or more result sets. The name probably came from copying one template method to the next. Because it implies a materialized collection, a reader could wrongly assume it can be enumerated twice or indexed. The real contract is that each Read<T> consumes the next result set exactly once.

I'll name it gridReader in every method. That matches the type's role and keeps the name the same across all the methods. A per-method domain name like branchReader or fleetReader is one option I considered. I'm not taking it, because the same template repeats about ten times, and one consistent name keeps the methods easy to compare. Another option is changing the call to Query<T> where only one cursor is read. That would be a behavioural change and is out of scope.

Some methods never read from the result at all, namely CHKDRIVERCHARGED, CHKFASTTAGAMT, VEH_INSP_CHK and BTNSUBMIT. I'll still rename the variable in those so the methods stay uniform. I won't remove it there, because executing QueryMultiple is what runs the procedure and fills the output parameters. The order also stays as it is: the output parameters are read right after QueryMultiple returns, before any Read call. Whether the ref cursors are consumed in a different order or left undisposed is a separate question from the rename. I'm leaving the reader's lifetime unchanged.

Nothing outside the file should depend on a local variable name. Still, I'll check that every use of PersonList in the file is renamed, including the Read calls in GET_BRN, CHECK_ENROUTE_SRS, get_fltdtl, GETMNF_GETTRPTYP and GV_SUMMARY. The compiler will catch any missed reference. I'll also check that no method already declares a local named gridReader, which would cause a clash.

Since this is purely a rename, tests should pin down that nothing has changed. Each method should return the same error object when ERRMSG is populated. The success paths should map the same rows into the same view-model lists. The "No Data Found" and "no data found" messages should still appear when the cursor returns no rows. Existing integration tests against the procedures, if there are any, should pass unchanged.